If the user changes the selection in the Get Mods list while a download is running, the finished download is handled as whatever is selected at that moment, not the mod that was requested. A failed download still tells the user to expect an install. Clicking the GTA4Mods link can also throw out of the handler instead of reporting an error. Downloads should always install the mod chosen when they started, failures should be reported, and link errors should appear as a message.

The `Completed` handler reads `ModManager_GetMods_ModList.SelectedItem` when the async download finishes. It uses it to build `ChoosenString`, to look up the mod in the XML, and to find the zip to extract. `DownloadFileAsync` already saved the zip under the name selected at start. If the selection moves to "Speedometer" mid-download, the handler looks for the wrong zip and the wrong XML entry. The start-time choice has to travel with the download. `DownloadFileAsync` accepts a user token, so I pass `ChoosenString` there and read it back from `e.UserState`. I prefer that to a form field, which a second download would overwrite. Both extraction paths, the asi one and the scripts one, must use that string and not the list selection.

A failed download still goes on to "File is downloaded" and then extraction. So I check `e.Error` first and, if it is set, show the error with the contact note and return. The game-path reader also never closes its `StreamReader`, and I close it while I'm in that code.

Tests should pin these things down. In one, I start a download, switch the selection to Speedometer, and wait for four messages. The last must read "Mod installed succesfully. Enjoy your mod!", and `BetterTraffic.net.dll` must be the only installed mod. In the link test, the exception should now surface as a message, not a thrown `Win32Exception`. Before the list is updated, clicking probably fails on missing data and should report a `System.NullReferenceException`. After updating, Mono's failure to open a URL should report a `System.ComponentModel.Win32Exception`. The link handler still needs a look to confirm it catches and shows exceptions. The test file then no longer needs `System.ComponentModel`.